When a template (Vorlage) is loaded into the form, the field for other renewable-energy installations not connected to central heating shows the wrong amount. It takes the value of the general other-renewables cost instead of its own. Users see wrong pre-filled costs and may save them. The field should show the template's own value for this cost.

In the method that copies the Vorlage values into the text boxes, tbKostenSonstigeAnlagenErneuerbarerEnergieNichtZentralheizung is assigned from Vorlage.KostenSonstigeAnlagenErneuerbarerEnergie. A few lines later, tbKostenSonstigeAnlagenBasisErneuerbarerEnergie gets that same property. So two boxes show one value, and the "not central heating" cost from the template is never displayed. This is a copy-paste slip. The fix is to read Vorlage.KostenSonstigeAnlagenErneuerbarerEnergieNichtZentralheizung, which the text box's name points to.

I should check that this property exists on the Vorlage type with a matching type, and that the reverse mapping (text box back to the model) is also correct. That mapping probably lives elsewhere in this file and still needs a look. The Basis box keeps its current source. A test should load a template with different values for the two renewable-energy costs and check that each text box shows its own value.